Game tests can only advance time by a fixed number of seconds, so they guess durations and cannot assert the order of states the game passes through. Tests need a way to run until a condition holds, within a time cap, and to see the sequence of states visited, with a clear failure message when the condition never holds.

Today `StartedGame.Frames(seconds)` hands the whole duration to `EngineHost.Run(seconds, GameScene.FrameTime)`. A test learns nothing about what happened in between, and it has to pick a duration long enough for the slowest case. I want a helper that steps one `GameScene.FrameTime` at a time through `EngineHost.Step`. It checks a `Func<bool>` predicate before each step and stops once the predicate is true or a `limit` in seconds of game time runs out. Along the way it records `State` each time it differs from the last one recorded, seeding the list with the current state. I use `Step` rather than `Run` because the predicate and the state have to be checked after every frame. That needs `System.Collections.Generic` for the list.

If the predicate already holds, nothing is stepped and the list holds only the current state. On timeout, the helper asserts on `done()` and puts the joined state path in the failure message, so a broken test shows where it got stuck. Tests can then assert on the returned sequence, for example that a given state was passed through or skipped.